When the bag holds no putter, the putt check can still say the player may putt: the search keeps the last club it examined, and only a missing club is refused. A player without a putter should never be offered putting. The check should also survive clubs that cannot be looked up.

The check loops over `GetPlayerBaseClubs`, looks each one up with `GetBaseClub`, and breaks on the first whose `club_kind_cd` is `PUTTER`. If nothing matches, `item` is simply the last club checked, not null. So the `item == null` guard only rejects an empty list, and a bag holding just a driver carries on as if the driver were the putter. The loop also reads `item.info` with no null check, so a club that fails to look up would throw. I will skip null lookups inside the loop. After the loop I will refuse when the item is missing or is not a putter. I am not adding a separate "found" flag, because checking the club kind again says the same thing with less state.

A test should cover three cases in turn. First, a bag with only a driver, with the ball well within the driver's reach of the cup, must refuse. Then add an owned putter and put the ball 100 m out, beyond the putter's reach plus spare: still refused. At 20 m it should be allowed. The distance part comes from logic further down, which I expect is unchanged, but that still needs a check.